The warType serializers for the alliance war request and response in this file name AllianceWarTypeEnum members (TYPE_KING_STONE, TYPE_BUILDING and so on) that no longer match the member names other serializers for the same enum use: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR through BOUNTY_PLUS_SLG. The file has to agree with the enum as it is now declared. The wire numbers 0 to 15 must keep meaning the same members, so old and new clients and the server still exchange the same war types. Messages must stay byte-for-byte compatible.

Today the file handles warType in four places. The request writer and request reader each hold a sixteen-case switch that maps AllianceWarTypeEnum members to the wire numbers 0 through 15. The response writer and response reader hold the same two tables. Around the response writer there is also a guard that skips field 1 when the value is the member at wire 0. All of these refer to members by names such as TYPE_KING_STONE, TYPE_FORTRESS and TYPE_HELL. Any value outside the table throws, on write through ThrowEnumException and on read through source.ThrowEnumException. So the names are the only link between the wire number and the enum.

The other serializers for this enum that change with this file all name the same members, NONE_WAR through BOUNTY_PLUS_SLG, in the same order against 0 through 15. Before this they each used a different, mutually inconsistent set of names. The enum declaration itself probably uses the new names, but I still need to look at it to confirm before relying on that. If it does, this file's old names do not resolve, and the file either fails to build or binds to the wrong thing. The fix is to make this file use the same sixteen names in the same positions: NONE_WAR at 0, AVA_WAR at 1, and so on up to BOUNTY_PLUS_SLG at 15.

There are a couple of other approaches, and I am rejecting both. One is to drop the switches and write (int)value directly. That would also make this file immune to future renames, but it changes behaviour. Today an unmapped value such as (AllianceWarTypeEnum)16 throws. With a cast it would go onto the wire silently, and on read a number like 16 would be stored as a raw value instead of failing the message. The other approach is to add the old names back as aliases in the enum. That would leave two vocabularies for one set of values and hide the mismatch instead of removing it. Keeping the tables and only changing the member names preserves every existing behaviour, including the throw paths.

The edge cases sit at the ends of the table. The response writer's default-value guard compares against the wire-0 member, so it has to become NONE_WAR. If it named any other member, that member would be silently dropped and NONE_WAR would be written explicitly. The comment above that guard says wire 0 and an absent field are indistinguishable, and that stays true. The readers' default branches for unmapped numbers stay as they are. The request and response tables must remain exact mirrors, as the comments in the file demand. A single transposed pair would decode one war type as another without any error.

Anything else in the project that still refers to the old member names probably needs the same rename. That includes game logic and any remaining serializers. I still need to search the project for them, because they will not be caught by the wire format.

A test should round-trip every one of the sixteen members through both the request and the response serializer and assert the exact wire number each produces. It should assert that a response carrying NONE_WAR emits no field 1, and that reading a message without field 1 leaves warType at its default. It should assert that writing (AllianceWarTypeEnum)16 throws, and that reading wire number 16 throws. Comparing encoded bytes for a few members against bytes captured before the rename would pin down wire compatibility directly.